The shared scene setup attaches settings to whatever auxiliary bar it happens to find. That no longer fits as tests open more course scenes, such as the basics theory scene. The camera-location table also labels its story-type column "scene", which blurs courses and scenes.

Right now the generic setup in SceneTable looks up any AuxiliaryControl with FindObjectOfType. If that bar has a SettingsLayer, it calls AddSettings on it, and then goes on to AddVolumes and the message box sound setup. Since this runs for every scene, a scene's settings depend on whichever bar is found first. That is fragile now that tests reach TheoryScene under BASICS as well as the exercise scene. I'm taking that lookup out of the shared path. The settings should probably be wired where each scene's bar is actually built; I still need to check that the intended scenes call AddSettings somewhere else. The volume and sound steps stay as they are.

Separately, the first field of kLocatables holds a StoryType, so calling it "scene" is misleading next to the real scene names. Renaming it to "course" matches the new OpenCourse(scene, course, ...) split. I need to update every reader of that tuple field. For tests, a course scene that has a bar should still get its settings layer populated, and the camera locations should still resolve per course.